In the sort-key selection code, the local that records whether any head has Sort == 1 is called `flag`. That name says nothing, so readers have to trace the loop to understand the branch that follows. The variable should have a descriptive name, with behaviour left exactly as it is.

The block scans indexedHeads and sets a boolean once it finds a head whose Sort equals 1, then breaks. A second loop then skips NotSort heads. If the boolean is set, it keeps only heads with Sort == 1, and otherwise it falls back to Key heads, as the comment above says. The generic name `flag` hides that meaning, so I'm renaming it to hasSortHead. That way the condition reads the same as the comment.

This is a pure local rename. The variable is declared and used only inside this method body, so there are no callers, serialization or other files to touch. I'll keep the loop and the early break as they are rather than reshaping them into a LINQ Any. That would mean a larger change to logic that works now. A test isn't strictly needed, but a check that the sort-key list is the same before and after the rename would confirm nothing changed.